Database readers in the business layer are never closed. The methods that read a single value or a SUCCESS flag and return it leave the reader open, and the bulk insert of statement detail rows leaves its connection open. Under load this uses up connections and makes later commands fail, so every one of these calls should release its reader or connection before it returns.

CheckFinancialYear is also wrong. For an OPEN year it returns 1 for any date, even one outside the year, and the year's last day does not count as inside. It should return 1 only for dates from the start to the end of an OPEN year, both days included, and -1 for all other dates.

Many methods in this class share one pattern. They get a SqlDataReader, call Read in an if or while block, copy out column 0 or the SUCCESS column, and return. The reader is never closed. The statement detail insert builds a data adapter on conn, calls objada.Update(ds, "TBL_STATEMENT_DETAIL"), resets AcceptChangesDuringUpdate, and returns the row count with conn still open. Each call therefore holds a connection, or a reader that keeps its connection busy, until the garbage collector gets to it. Later commands on a shared connection can then fail because a reader is still open, or the pool runs dry. Which of these happens depends on how the data-access helper creates its readers, and that still needs a look.

I add a Close on each reader, objSQLDataReader or objSQLDataReader1, right after the read and before the return. In the statement detail method I close conn after Update. The sibling classes have the same leak and get the same fix: the Invoicing lookup, the PaymentFiles status readers, the readers named DR, and the methods that return from inside if (obj.Read()), which need a Close on both return paths. A using block would also work, but a plain Close placed before the existing return keeps every method the same shape and matches the other files.

CheckFinancialYear has two faults in its OPEN branch. Both the if and the else return 1, so every date counts as inside an open year. The end test is CompareTo(Finacial_Year_End_DateTime) < 0, so the last day of the year falls outside. The start test, > -1, already includes the first day. The date being checked is built from the day/month/year parts of the string with no time, so an end date stored at midnight would fail the strict test on exactly that day. I change the end test to <= 0, make the else return -1, and update the comment to describe the intended result. The CLOSED branch stays as it is. The existing test already expects -1 for an in-range date in a CLOSED year.

The parameter names Finacial_Year_End_DateTime and strFinancial_Year_Status stay as they are, because other code may refer to them.

The tests should cover both fixes. For an OPEN year running 2024-04-01 to 2025-03-31, CheckFinancialYear should give 1 for 05/04/2024, 1 for 31/03/2025, -1 for 05/04/2026, and still -1 for 05/04/2024 when the year is CLOSED. For the readers, at least one reader-returning method, such as Insert_PaymentLineHeader, should be wrapped in a check that the reader it opened is closed by the time the method returns, so that a missing Close is caught in future.